In battle, choosing Attack, Defend or Throw only records the player's pick. Nothing answers it unless some other code calls the enemy's action, so outside scripted moments a real exchange never resolves. After the third exchange the turn also returns to selection on its own timer, whether or not the player is ready. Each pick should get an enemy answer when nothing else gives one, and a finished turn should wait for the player. The tutorial's free turns should still advance the tutorial when they end.

Right now OnAttack, OnDefend and OnThrow each write Game.P1Action[Exchange] and stop there. EnemyAction is the only thing that increments Exchange, stores P2Action and resolves the exchange. After the third exchange it clears the actions, resets Exchange to 0, waits ExchangeTime and flips BattleState back to Select. So a battle only moves when something outside calls EnemyAction, and the end of a turn times out by itself. I want all three buttons to go through one pick path. It records the action and, after ExchangeTime, starts EnemyAction with a random action, but only if Exchange still equals the exchange that was picked. That check lets the tutorial or anything else answer first without a second answer stacking on. Random.Range(1, 4) gives 1 to 3, which probably maps to Attack, Defend and Break; I need to confirm the enum order. Picks past the third exchange are ignored, and EnemyAction bails out in the same case as a guard.

To hold the turn end, I drop the timed return to Select. EnemyAction instead sets Select when it starts, so the next pick's answer is what reopens play. The tutorial's free turns at steps 23 and 26 can't wait on that, so at turn end they advance TutorialState and return to Select straight away. TutorialController, which calls OnNext on EndTurn, also needs to record PrevState after doing so, so it does not react twice to the state it just set. One edge case remains: if Exchange returns to the same value within ExchangeTime, an old Answer could fire. That needs a look.

The battle test should make three picks with only the first answered by an external enemy call and check that each P2Action gets filled. It should check health against the Beats rules and that EndTurn still holds after several seconds. Then a new pick should bring back Select with a fresh enemy answer. The tutorial test should play through at the player's pace.